The invoice-id lookup names its pooled connection `sqlSrvAsync1`, and the sibling database-listing code names its query string `dbs_11`. The numbered suffixes carry no meaning and make the code harder to read. Both should get plain, descriptive names, and behaviour should stay exactly as it is.

The method splits `ids` into pages, with the page count coming from `Helper.GetPagesCount`. It opens one connection through `SqlSrvAsync.CreateAsync(token)`, binds it in a `using` block as `sqlSrvAsync1`, formats an IN-style query for each page and calls `QueryAsync` on that connection. The trailing "1" suggests there are other connections to tell apart, but there is only one in this scope, so the name misleads. I am renaming it to `sqlSrvAsync`. This does not clash with the `SqlSrvAsync` type, because C# is case-sensitive. The change is only a rename: the query text, the paging, the token and the disposal all stay the same. A shorter name such as `db` would also work, but the chosen one follows the type name.

The same cleanup applies to `dbs_11` in the configuration query, which becomes `query`. Because the local is only read by the next line, nothing else depends on it. No new test is needed. The existing behaviour of `QueryAsync` results feeding the document_uploaded filter must still hold, and the code must still compile.